In the test HTTP stub, whether a request gets the "first answer" is worked out twice, once for the status code and once for the body. The two checks could drift apart. Decide it once and derive both from that, with no change in what clients receive.

Right now the listener loop sets a `first` flag under the `_paths` lock. It then repeats the test `first && firstAnswer != null` in two ternaries, one choosing 200 or `status`, the other choosing the encoded `firstAnswer` or an empty byte array. That is correct but redundant, and a later edit to one ternary could easily miss the other. I want to pick the answer string inside the lock: `firstAnswer` for the first request, null otherwise. The status then follows from `answer != null` and the body from `answer ?? ""`. This is the same kind of cleanup as dropping the redundant "norrivan_app2" check elsewhere, since "norrivan_app" already covers it.

The edge cases have to match the current behaviour. When `firstAnswer` is null, every request gets `status` and an empty body. When `firstAnswer` is an empty string, the first request still gets 200 with no body. Encoding "" with UTF-8 gives an empty array, so the body is the same as `new byte[0]`. Path recording and its ordering under the lock stay as they are. The existing tests that use the stub should pass unchanged. A focused check could pin down two things: the first request gets 200 with `firstAnswer`, and later ones get `status` with an empty body.